The tests that check which message boxes and dialog titles appear during the shareware and registration flows build their own ResourceManager with a hard-coded resource base name to get the expected strings. If the viewer's resources are renamed, moved or looked up differently, these tests check text that the form never shows. The expected texts should come from the same resources the viewer uses, so the assertions follow what the user actually sees.

Today the shared test helpers have a static `Resource(name)` method backed by a private ResourceManager built from the string "BelvoLio.ViewBible.ResViewBible" and the FormViewBible assembly, and it reads with `Thread.CurrentThread.CurrentUICulture`. The startup-prompt tests, the declined-notice test and the register-from-settings test compare captured message box texts and the FormRegister caption against this helper. The problem is the duplication: the base name is written down twice, once in the product and once in the tests, and nothing keeps them in step. I could keep the helper and correct its string, but that just moves the drift. Instead I read through the viewer's own `ViewBibleResourceManager`, so the expected value comes from the exact manager the form uses, and I remove the helper and its static field entirely.

Calling `GetString(name)` without a culture uses the current UI culture, as the helper did, so the expected texts should not change. In the declined case the form may already be closing or disposed when I read the manager; I only need the manager, not a live window, but whether that property still answers after disposal needs a look. In the first test I capture the manager into a local before asserting, so it works however the property is built. I also still need to search for any other callers of `Resource` before deleting it. The tests should still pin the exact order and count of prompts and the register dialog's title.